Family chat can carry help calls, which show with a help sprite and a place to go to. What is not pinned down is a family member who simply types text that looks like a call, such as "[Family call] Help needed? Not yet", without any place attached. That line should appear exactly as typed, with no help sprite. Otherwise an ordinary message could pass for a real call and send people nowhere. I want a chat test that holds this behaviour in place.

The chat tests already drive a real client in a zone, with a second player (`Other`) talking through an `ImPeer` on a channel. A family line is drawn as a `ChatCallMsg`, which has a `Label_Content` label and a `Sprite_Help` sprite. I only want a test here, not a behaviour change. It should show that wording alone, with no place, does not turn a line into a help call. My guess is that call detection keys off markers in the text, so a message that borrows the bracketed heading is the case most likely to slip through.

Setup needs care. After `FamilyCreate` I wait until wildcard slot 3 ends with the real-time family id, the id is positive, and `PLAYER.LogChannelQue` is empty with `LogChannelStateInfo` at `Done`. Sending any earlier could mean the peer never joins the right channel. The peer sends `IM_CHANNEL_TEXTMSG_REQ` with the call-like text and an ext field that names the other player's uid and the `DEF_CHAT.Type.Family` type, but carries nothing that looks like a place. I then open the chat, switch to the Family tab, and wait for the `ChatCallMsg` whose nickname matches the other player.

The test should pin down two things. The label text equals the sent string exactly, so it is neither stripped nor reformatted. The help sprite stays inactive. Cleanup matters because later tests share the client. I hide `Panel_ChatAbove`, quit the family if the id isn't -1, confirm the message box, and wait for the id to reach -1.